The report and entry forms each build their own parameterised query by hand: a data adapter, the ? values bound in order, a DataSet filled, the table pulled out. The same handful of lines is copied across petty cash, profit, price list, stock and ledger entry. We want one shared way to run a parameterised SELECT and get a table back, so these forms stop drifting apart.

In the petty cash report, DisplayRecords creates an OleDbDataAdapter on Cnstr. It adds two Date-typed parameters, the start of DTPDate1's day and the day after DTPDate2. It then fills a DataSet and binds the resulting table to DGV1. The profit, price list and stock reports repeat this pattern. FrmLedgerEntryNew even has its own private GetTable helper doing the same thing with AddWithValue. I'll use one shared GridSetParam(sql, ParamArray values) that returns a DataTable and call it everywhere. That fits better than promoting the form-private GetTable per form. The price list and stock forms collect their values in a list, so they can pass Vals.ToArray.

Edge cases come from type and order. The petty cash query binds values positionally, so they must keep their order. The half-open bound stays as it is: EntryDate>=day one and < the day after day two. Before, the dates were explicitly OleDbType.Date. Through a generic helper they will probably be inferred from DateTime, which I still need to check. A test should check that a record timestamped late on the last day is included and one on the next day is not, and that the column formatting on DGV1 still applies.